In the Defense facing code, the turn toward the enemy uses a one-letter local `q`, which tells a reader nothing. The same kind of cryptic short name shows up elsewhere in the project. Give it a descriptive name so the turning logic reads clearly, with no change in behaviour.

When the look vector is non-zero and the body has not already turned this frame, the code computes a rotation stepped toward Quaternion.LookRotation(look, Vector3.up) by at most 360 degrees times Time.deltaTime. It stores that in `q` and assigns it to body.transform.rotation. If the body also has a Rigidbody that is not kinematic, it assigns the same value to rb.rotation so the physics step keeps the turn. The name `q` only says "quaternion", not what the value means.

I am renaming it to `rotation`. That matches how it is used, since it is written straight into both rotation properties. The computation, the turnedFrame guard and the Rigidbody check all stay as they are, and so does the readyAt early return after them. The same clean-up is going through other files in the project, for names like `c`, `v` and `V`. A pure rename needs no new test. Existing behaviour checks, if there are any, should still pass as before.